Path generation has three problems. The starting point is always the first entry in points, never a random one. The random direction never picks forward (4) on its own; it only reaches forward when a direction that was already tried gets bumped up to it. And when no direction from the current point finds another "point", BuildingPath keeps calling itself with no end, so the game hangs or overflows the stack. I want a fair random start, all four directions picked with equal chance, and path building that stops cleanly when a point has no way out. The AI pathing should behave the same way.

The start is always point 0 because of the check in Start. Integer Random.Range(0, 9) returns 0 to 8, so comparing it with 9 never succeeds and point keeps its default. I will give each index a chance of one in the number of points left, using Random.Range(0, points.Length - i) == 0. The last index then always passes. This is only uniform if the loop stops at the first index that passes. Otherwise later indices overwrite earlier ones and the last point wins far too often. I need to confirm the loop breaks after it picks a point. The direction bug has the same cause: integer Random.Range(1, 4) excludes 4, so the range becomes (1, 5).

For the endless recursion, I could add a depth counter. But the real stop condition is "every direction has been tried from here", so I will track exactly that. A bitmask field called failed gets 1 << dir1 set after the skip-and-wrap logic runs. That way it records the direction that is actually cast, not the raw roll. With dir1 between 1 and 4, the four bits add up to 30. BuildingPath continues only while building_step > 0 and failed != 30. When a ray hits a point, failed goes back to 0 before the recursive call, so each point gets its own four tries. If every direction fails, the path simply ends shorter than requested. That is acceptable, and better than hanging.

Ai_moto's FindPath has the same two problems. Its directions run from 0 to 3, so its full mask is 15. It resets failed in OnTriggerEnter and returns the current target when it gives up. The field starts at 0 by default. I still need to check whether BuildingPath is ever started a second time without failed being reset. A test should check three things: that start indices spread evenly over many runs, that direction 4 is rolled directly, and that BuildingPath returns from an isolated point with no neighbours instead of recursing forever.